The FTP page's code is harder to read than it should be. A private helper that centres a number or letter inside the round badges is named with a single letter, so its call sites say nothing about what it does. Two comments describe port and firewall states by names the code does not use ("Taken", "Blocked", "NotAllowed", "Open"), which sends readers looking for values that are not there. I want the helper to have a name that says what it does, and the comments to use the real state names. Nothing on screen should change.

The view builds several round badges: the numbered step markers for steps not yet done, the accent-coloured number in each numbered field heading, and the circle with a letter for each camera entry. Each wraps its text in a private static helper called `C`, which sets the TextBlock's horizontal and vertical alignment to centre and returns it. The doc comment explains it, but at the call sites, deep inside object initialisers like `Child = C(Ui.Text(...))`, a bare `C` reads like a typo or a constructor.

I'll rename it `Centered`. I considered inlining the two property assignments at each site instead. That would mean temporary variables inside expression-bodied initialisers, and the three sites would repeat the same code. A descriptive name keeps the one-expression style. The method is private to this view, so the rename can't reach other files. Still, I need to search the whole file for every `C(` call, not only the three badge builders, so that none is missed and the build succeeds. Behaviour is the same because only the identifier changes.

The comments are the other half. In the port-status block, the code shows the "busy" warning title and hint when `f.PortState == FtpPortState.busy`. The comment above the hint says only "PortState Taken" counts as a conflict, but the value is `busy`. In the firewall block, the level is "warn" when the state is `Firewall.State.blocked` or `Firewall.State.needsAllow`, and the early return handles `Firewall.State.ok`. The comment names these as Blocked, NotAllowed and Open. I'll correct both comments to the exact identifiers, lower case as the enums spell them, so a reader can search from the comment straight to the code. The logic they describe is already right: any state other than busy while not listening shows as still opening, and any state other than ok, blocked or needsAllow is info. Only the names are wrong.

Neighbouring views have the same kind of cleanup in the same pass. The overview's status-dot comment names Offline and WifiChanged while the code checks `offline` and `captive`. Some locals there have unclear names (`act2`, `oo`), and a tuple element is named `Kind` where `Job` fits. The settings view has a redundant `Border b = summary` alias, and the base page has a wrapper local and a zoom button named `zoom` next to `zoomIn`. None of that touches this file. I'm mentioning it only because consistency is the point: comments should match the real enum members, and names should say what things are.

There are few edge cases. Nothing else in the file should be named `Centered` already, since a clash would be a compile error rather than a silent change. I also can't let a search-and-replace hit other one-letter `C` identifiers or touch strings. The Thai UI text must stay byte for byte the same, so I'll edit only the identifier and the two English comments.

Because nothing a user sees should differ, a new test would add little. The main check is that the project compiles and the badges still render centred. If there are rendering or snapshot tests for this page, they should pass unchanged. Any failure there would mean a call site was dropped or a string was disturbed.